Teams loaded from the local team table always put each starting batter at his card's main position, so a team cannot field a player out of his main spot or set a designated hitter. The table should be able to give each starter's defensive position, falling back to the card's main position when none is given.

Today LoadTeams reads the batter card numbers from column 4 and sets each batter's currentPosition to position1, so a team's defensive layout comes only from the cards. The server lineups now carry a position per batter (1 DH, 2 catcher … 9 right field), and Match_Get_DefenseCurPosition is moving to compare currentPosition against the DEF_TYPE index plus one. The local table should speak the same numbering, so I read a comma list from column 8, in the same order as the batter list, and use its entry for slot i.

The list may be shorter than the batters or absent. A shorter list is why I keep position1 as the fallback when i is past its end. An empty column probably yields an empty array through IdList, but that still needs a check. The doc comment on LoadTeams has to name the new column and its numbering. Existing team tables may need the column filled. A test should pin down that a given position overrides position1 and that a missing one falls back.